When the host starts the loader without an OS secret store, game-account sign-in is never created, so the settings screen's account editor has nothing behind it. The licensing runtime also cannot keep its own secrets in the store the rest of the app uses. Sign-in should always be available, and licensing and the sign-in vault should both keep their secrets in one shared secret store, with a sensible fallback when the platform offers none.

Right now `App.SecretStore` is a nullable static that the host is expected to set before startup. In `OnFrameworkInitializationCompleted`, `GameforgeSignIn` is only built when that store is non-null, so the account editor silently gets nothing. `LicensingStart.ForThisBuild()` takes no store at all, so licensing keeps its secrets apart from the sign-in vault. The root cause is that the store is optional, and only one of the two consumers ever sees it.

I'll make the store always present. If the host hasn't set one, I'll fall back with `??=` to a `FileSecretStore` kept as `secrets.json` under `LoaderLog.Directory`. Then `GameforgeStart.Create` runs unconditionally, and the same instance goes to `LicensingStart.ForThisBuild(SecretStore)`. Another option is to keep the null check and let licensing pick its own store, but that leaves two stores and leaves sign-in missing on platforms without an OS store. A host-provided store still takes priority, because `??=` only fills a gap. Since the property is now non-nullable but starts unset, I'll need to confirm the compiler's nullability warning is acceptable or silence it. `Path` also needs System.IO, which implicit usings probably cover.

Other files have to change with this. `LicensingStart.ForThisBuild` needs a parameter for the store, `FileSecretStore` has to exist in `SolnoRio.Stubs`, and any host code that relied on null meaning "no sign-in" should be checked. A test should show three things: with no store set, the fallback file store is used and `GameforgeSignIn` is non-null; a preset store is kept as is; and licensing receives exactly the same instance.